When the user removes the last favorite product, the favorites screen keeps showing the old category filter entries instead of the empty state. With no categorized favorites left, the selector should be cleared so the empty view appears, as the user expects after unfavoriting everything.

In FavoritesViewModel the category list is rebuilt from each product's first category code name. Blank names are dropped, and the rest are de-duplicated. Only when that list has entries does the code clear CategoriesItemViewModels, add the "all" entry and then the category entries. When the list is empty, nothing happens, so the stale entries from the previous load stay. Per the comment that comes with my fix, leftover entries mean a group still gets built, which blocks the empty state after the last favorite is removed.

The smallest fix is an else branch that clears CategoriesItemViewModels. It goes there rather than as an unconditional clear before the if, so the populated path keeps its current order. I also update the comment that described the old keep-entries behavior. One case to note is products that exist but all have blank category names: they now produce an empty selector too. That matches the new comment but probably deserves a look. The UI test should tap away the only favorite and check that the empty container becomes visible.